The chart layer sources in Obviria.Charting.Layers import many `.DNS` namespaces (Core, BusinessObjects, BusinessInterfaces, CoreUnits, DAL, CoreGeo.Filters). The goal is for these layers to build against the consolidated, non-DNS contracts, so they can be compiled and reused without those DNS-specific dependencies.

Right now this layer file opens with usings for Obviria.Core.DNS, Obviria.BusinessObjects.DNS, Obviria.BusinessInterfaces.DNS, Obviria.CoreUnits.DNS, Obviria.CoreGeo.Filters and Obviria.DAL.DNS. Contracts such as the bathymetry generator, the coastal relief catalog and contextual actions are now being declared in plain Obviria.BusinessInterfaces. Detail-level constants are going into Obviria.CoreGeo. So those imports should no longer be needed. Obviria.CoreGeo.DNS stays, probably because something in it is still used. I also need `using GenDrawing`, since the tile cache interface already refers to global::GenDrawing.GenBitmap and the layers probably use types from that namespace.

I'll make the same trim across the sibling layer files so they stay consistent. Type aliases or fully qualified names could be an alternative, but they would keep the dependency alive. The check that matters is whether the project compiles. I still need to confirm that no type resolves ambiguously between Obviria.GenDrawing and GenDrawing, and that nothing from CoreGeo.Filters is still referenced.